The XML/storyboard parsing code in the MonoTouch.Design namespace has several local variables with one-letter or misleading names: `c` is used for a custom class name, a content element and a subcontext, `b` holds the navigation-bar-hidden flag, `val` holds a value element, and a dictionary keyed by Objective-C selector strings is called `int_to_property`. These names make the parser hard to read and review, and the dictionary name suggests the wrong key type. Give these locals descriptive names that say what they hold. Parsing behaviour must not change.

The parser in this namespace is dense, and short names make it harder to follow. In ParseFromXml, `c` holds the string from the `customClass` attribute, which is then resolved to a type through the custom class manager. Further down, in the attributed-string handling, another `c` is the element found by key "content". In the navigation bar's `titleTextAttributes` branch, a third `c` is a subcontext created to parse a UIStringAttributes dictionary. These are three unrelated things with one name, and a reader has to work out each meaning from its surroundings.

The worst name is `int_to_property` in the userDefinedRuntimeAttributes handling. The dictionary maps strings to PropertyInfo: the key is the ExportAttribute's Selector, or the property name when the selector is null. It is then looked up by the runtime attribute's `keyPath`. Nothing about it involves integers, so the name actively misleads. `selector_to_property` describes what it holds, and I keep the existing snake_case style so it reads like the code around it. In the same block, `val` is the XElement found by key "value" and is parsed through ParseCore when there is no `value` attribute. Calling it `valueElement` separates it from the `value` object it produces, which matters because both names appear in the same few lines.

For the rest: the custom class string becomes `customClassName`, the content lookup becomes `contentElement`, which sits next to the `content` string it fills, and the subcontext becomes `subcontext`. In the `navigationBarHidden` branch, `b` becomes `hidden`, since it is assigned to both the model's and the native controller's NavigationBarHidden.

I am keeping this to renames only. I could tidy some logic while I'm here, such as the compound condition that skips attributes unless the key path is `layer.cornerRadius` on a UIView or maps to a known property. But mixing behaviour changes into a readability pass makes review harder, and that condition has subtle precedence that I don't want to touch without tests. So every expression, including the `?? prop.Name` fallback, the `continue` paths and the casts, stays exactly the same apart from the identifier.

The risk is shadowing or collisions. Each renamed local is scoped inside its method or block. Before settling on the names I still need to check that no enclosing scope already declares `customClassName`, `selector_to_property`, `valueElement`, `contentElement`, `subcontext` or `hidden`. C# would reject such a collision at compile time rather than silently rebinding, so a clean build confirms it. I also need to make sure every use of each old name is updated, especially `int_to_property`, which is read in the lookup loop as well as where it is filled.

No other files should need changes, since all of these are locals. Existing parsing tests should pass unchanged. If any are missing, the ones worth having are a storyboard element with a `customClass`, user-defined runtime attributes that use both attribute-form and element-form values, an attributed string whose content is given as a child element, and a navigation controller with `navigationBarHidden` set. They would confirm the output is the same before and after.